The reflection calculator view no longer matches the shared display-highlight and control-helper code. It still uses error-highlight state names that the shared highlight interface does not define, and it applies decimal digits, trailing zeros and unit-selector visibility in a way the sibling views have moved away from. It should use the same state names and helper calling style as the other calculator views, so the project builds consistently. Invalid hole diameter, spacing/burden ratio and CSB-to-TSB ratio inputs must still be highlighted as errors, and valid ones shown normally.

In this view, three routines set the `DisplayState` of an input from a controller check. `UpdateHoleDiamGUI` sets it for `dui_hole_diameter` from `isHoleDiameterValid`. The next routine sets it for `dui_pattern_sb_ratio` from `isSBRatioValid`. `UpdateCSBToTSBGUI` sets it for `dui_csbtsb`. Each one picks between `IDisplayErrorHighlight.State.NoError` and `State.ErrorData`. The sibling views I am updating alongside this one (`ReflectionViewControl`, `AttenuationControl`) use `Normal` and `Errors` from that same enum, so those are the names the shared interface now offers. `NoError` and `ErrorData` probably no longer resolve, and this file would not compile. The fix is to map valid inputs to `Normal` and invalid ones to `Errors`. The true/false branches of each `If` stay exactly where they are, so only the names change and the meaning does not.

The second part concerns the `ControlExtensions` helpers. The view calls `Me.ChangeNumberOfDecimals`, `Me.ShowTrailingZeros` and `Me.ShowUnitSelectors` as if they were instance or extension members. The other views now call them through the module, passing the control in: `ControlExtensions.ChangeNumberOfDecimals(Me, …)`. I could try to keep the extension-call form working. Probably the shared helpers are now meant to be called this way, though; `UnitChargeCalculatorView` even passes `Me` to its unqualified calls. So I will match them. Qualifying with the module name also keeps these calls from depending on how extension lookup resolves against the form.

This touches four call sites:
- the decrease-digits handler
- the increase-digits handler
- `btn_show_zeros_ShowTrailingZerosCheckedChanged`
- the unit-options update

Everything around them stays as it is: the controller still owns the digit count, and `UpdateReflectionUnitChargeControlText` still runs afterwards. The argument values (`Controller.NumDecimalDigits`, `btn_options.ShowTrailingZeroesChecked`, `btn_options.ShowUnitSelectors`) are unchanged.

One edge needs a note. In `UpdateCSBToTSBGUI`, the highlight reads `Not Controller.isCSBToTSBRatioinvalid`, while the label visibility reads `isCSBToTSBRatioValid`. `ReflectionViewControl` drives both from the valid check. I am only renaming the enum members here, and I will not change that condition in passing. It still needs a separate look, because if those two properties ever disagree, the highlight and the label could contradict each other. I should also search the project for any remaining `NoError`, `ErrorData`, `Highlighted` or `Error` state references, and for remaining `Me.`-style helper calls that would break the same way.

A test should pin down the highlight mapping for each input. An invalid hole diameter, SB ratio or CSB-to-TSB ratio gives `Errors` and makes its error label visible. A valid one gives `Normal` and hides the label. For the helpers, a test should check that raising or lowering the digit count updates the child display controls to `Controller.NumDecimalDigits`, that toggling trailing zeros reaches them, and that the unit-selector visibility follows `btn_options.ShowUnitSelectors`.